Each time a covering row in the sow fertility analysis is created, the boar and operator lookups get another set of event registrations on the shared lookup events. Over a session these registrations pile up: the filters run many times per lookup, old rows are never released, and a lookup can be filtered with a stale row's production unit or module rather than the row being edited. The boar lookups should be limited to the production unit of the row in use, and the operator lookup to the current farm, with one registration regardless of how many rows exist.

Today the view has two initialisation paths. The first block, which registers the production unit lookup handler LookupProductionUnitModule_Initialize against ProductionUnitIdProperty, is probably the type-level (static) constructor, so it runs once. The public parameterless constructor then registers OperatorThirdLookupInitialize for CoveringOperatorThirdIdProperty and BoarLookupInitialize for CoveringBoarId1Property through CoveringBoarId4Property. Those LookupEvents are reached through the generic UILookupModuleBase type, not through an instance, so they are shared. Each new FertilityAnalysisCoveringView therefore adds five more delegates bound to itself, and nothing ever removes them.

That is the cause of both symptoms. Because the delegates capture `this`, every row ever built stays reachable from the static events. And because every delegate runs when a lookup initialises, BoarLookupInitialize writes ProductionUnitIds once per row ever constructed. The last one to run decides the result, and it may not be the row being edited. OperatorThirdLookupInitialize has the same issue with this.Module when it reads the navigation context FarmId.

One option is to keep per-instance registration and unsubscribe on dispose. That depends on every row being disposed reliably, and it still runs one handler per live row. I will register once instead, in the same one-time block that already wires the production unit lookup. The two handlers become static, so they cannot capture an instance. They get the view from the sender and read view.ProductionUnitId and view.Module from it. The parameterless constructor stays public but becomes empty, so whatever code creates rows this way still compiles.

This approach rests on one assumption: that the lookup is raised with the bound covering row as sender. I still need to check the lookup module code before relying on it. If the sender is not a FertilityAnalysisCoveringView, the handlers return and leave e.Params alone instead of throwing. If the sender is a row, there is a second point to confirm. That row's Module must be set by the time the operator lookup opens, because InstanceFor(NavigationDataProvider.Description) is called on it. The ThirdTypes, ShowSiteNumber and ShowFirstName settings are unchanged, and so are the remaining operator settings.

A test should create several covering views and open a boar lookup from one of them. It should assert that the handler runs once and that ProductionUnitIds holds only that row's ProductionUnitId. A matching check for the operator lookup should confirm FarmId comes from the current navigation context, falling back to Guid.Empty when that is null. Another test should raise the events with an unrelated sender and confirm the parameters stay unchanged. It would also help to check that rows are no longer held alive by the shared events once nothing else references them.